The chart host we give the draw-line tool ignores the user's settings. Cross-period drawn lines always show, and the candle chart's price axis is always treated as unflipped. Both answers should follow the user's draw-line and chart-display configuration, so the tool behaves the way the user set it up.

Right now the host returns fixed values. GetCrossPeriodLineVisible gives true for every periodID, and GetKLineAxisOverTurn always gives false. Any user who turned cross-period lines off, or flipped the K-line price axis, gets the wrong behaviour from the draw-line tool. The settings already exist as configuration objects, so I read them through AppService.ConfigAccessor instead of adding new plumbing. That means DrawLineConfig's Config.CrossPeriodDrawline and ChartShowConfig's KLineAxisOverTurn, and it needs the Flight.Base using.

CrossPeriodDrawline is a string, so I compare it to "true" ignoring case. Anything else, including a missing config, counts as off. That changes the current default of always visible, which I should confirm is acceptable. The axis flag falls back to false when the config is absent, which matches today. periodID stays unused, since the setting is global. Tests should cover both config states, the case-insensitive "TRUE", and a null config.